Several request-model `Validate` overrides declare a `_returnBool` local with a starting value that is always overwritten. The extra variable adds noise and makes readers wonder whether the starting value matters. Each override should return its result directly, with validation behaviour unchanged.

In this `Validate` override, `_returnBool` starts as true. The method then calls `base.Validate`, requires "Id", and may write "参数有误" into the error dictionary. Finally it assigns `errorMessageDictionary.Keys.Count == 0` to `_returnBool` and returns it. Nothing reads the starting value, so the local is dead weight. The sibling models follow the same pattern. One of them even starts the local at false and carries a comment explaining that the value is always replaced, which shows the confusion it causes. I'll return the count check directly instead of fixing each starting value, because no branch returns early and the final expression is the only thing that decides the result.

The other `Validate` overrides get the same edit. Some of them compare `Keys.Count` and some compare `Count`. Both give the same number, so I'll leave each one's wording as it is. `base.Validate` must keep running first because it assigns the out dictionary. A test should confirm that a missing or bad "Id" returns false with that entry set, and that a valid "Id" returns true.